The generic field entry fragment no longer builds: the call that creates its binding set does not resolve, and a leftover namespace import gets in the way. The value field must keep binding to the view model's Value exactly as before.

In `BindValue`, the fragment calls `CreateBindingSet<FieldEntryFragment<TViewModel, TField>, TViewModel>()` with no receiver. In MvvmCross that helper is an extension method on binding-context owners, and it lives in `MvvmCross.Binding.BindingContext`, which this file does not import. The file only brings in the Droid binding-context namespace. C# does not resolve an extension method called without an explicit receiver, even from inside the type that qualifies. So I import `MvvmCross.Binding.BindingContext` and call it as `this.CreateBindingSet`. I could add an instance wrapper to a base class, but that would duplicate framework code for no gain.

The `SelvaVan.Core.Forms` import looks unused here, and that namespace is probably gone or being moved. I drop it, but I still need to check that nothing else in the file depends on it. The rest of the binding chain stays as it is: `CharacterLimitEditText.Text` bound to `vm.Value`. A test should confirm that text typed into `ValueText` reaches the view model's `Value`.